Each Cosmos environment in app.config needs a configurable address for the desktop licensing API, read with the other environment settings and set as a `desktopLicensingApiUri` attribute. Existing config files without it must still load. Asking for the address when it is missing should fail with a clear configuration error.

Today `CosmosConfiguration` is a single static class. It resolves the current `Environment` through `GetEnvironmentElement` and builds error messages from `CONFIGURATION_SECTION`. `CosmosEnvironmentElement` holds the attribute names, which also appear in those messages. There is nowhere to put a licensing endpoint. I could add the property and accessor straight into this file. Instead I am marking both classes `partial` so the licensing pieces can live in their own file and still reach the private constant and helpers. The `static` modifier on `CosmosConfiguration` only has to appear on one of the parts.

The new attribute must be `IsRequired = false`, or older app.config files would stop loading. A missing value should only fail when someone asks for it, with a `ConfigurationErrorsException` that names the section, the attribute and the environment. Tests should check three things: a config without the attribute still loads, the accessor throws when it is absent, and a configured value comes back as the expected `Uri`.